The doc comments in the multiview settings model, and in the nearby view model and data handler files, refer to other code by bare numbers such as "044", "043's", "031's window", "033's window" and "003's view count", and by phrases like "no 044 file holds". A reader of the source cannot tell what these numbers mean. The comments should name the real types and views they mean (the multimode settings model, Highlevel.MainWindow, AdxlHighLevelConfiguration, the ADPD4x00 and ADXL views) and drop the number bookkeeping, so that maintainers can follow the references. Behaviour must not change.

The partial SettingModel file that holds the SwO2/SpO2 view members opens with a summary saying these members are the ones "no 044 file holds". It says they were written from the views and from "their twins in 043's settings model", and that the configuration windows are opened "as 003's and 007's data handlers open them". OpenConfig calls its window "031's window" and OpenAdxlConfig calls its window "033's window". MultiViewModel.ViewCount says "003's view count starts at 3 too". None of these numbers is an identifier in the code, so the comments point nowhere a reader can follow.

The fix is to reword each comment so it names something real. The code already names most of the targets. OpenConfig assigns Highlevel.MainWindow.Instance and OpenAdxlConfig assigns HighLevelAdxl.AdxlHighLevelConfiguration.Instance, so those names go into the summaries. The "043" model is already named in the comment as MultimodeView_APP.Model.SettingModel, so I call it the multimode settings model. For "003" and "007" I write the ADPD4x00 and ADXL views' data handlers, which fits the two windows being opened. I drop the "no 044 file holds" clause because it only records where code lives and says nothing about what the code does. I could have kept the numbers and added a key to them, but a key still makes readers look the numbers up, and it would go out of date just as quickly.

The same numbered references appear in the sibling SettingModel partials, in SWO2_ViewModel, and in UsecaseDataHandler, so I reword those in the same pass. There "twin" becomes "counterpart", and "not written yet" becomes a plain statement such as "none does". Only comment text changes. The arrays, actions, ViewCount's value of 3 and the method bodies stay as they are, so there is no behaviour for a test to pin. A build and a search for leftover bare numbers in comments are enough to check the work.